MYAPI has placeholder member names that say nothing about what they do. test1 actually clears the old whiteboard reference and flushes memory before a new Sketch is created. fulltest returns the screen orientation. This makes the call sites in PENAPIFUN and CaptureScreenDemo hard to read. The members and their callers should have names that describe their real behavior.

In this file, both places that build a new CaptureScreenDemo.Sketch do the same thing first. They clear New_page.g_skect, create a MYAPI, call test1(), and only then construct the sketch. Inside test1, New_page.g_whit is set to null and NoteAPI.FlushMemory() is called. A reader of PENAPIFUN cannot tell from the name why that call must come before the Sketch is created. I'm renaming the method to ReleaseWhiteBoard to match its doc comment, and renaming fulltest to GetScreenOrientation. I'm renaming rather than inlining the two statements, because the same sequence appears in several other files and keeping a single helper keeps them consistent.

A rename breaks every caller, so the CaptureScreenDemo call sites must change in the same step. Window3 → FullCapturewin and getisclear → ClearSelection are also renamed in this pass, so any other users of those names still need a check. Behavior should not change. A build that compiles is the main check, plus a test that a whiteboard reference is null after the release call.